Several guild test classes (red packets, guild tasks, guild) each carry their own private copy of signing an account in and founding a guild with one backer. The copies have drifted apart. Some wait for a button before clicking it and some do not. Only one checks the pending guild's 0/1 backer count. None clears the player-info or guild-fight data between sessions, so one account's state can leak into the next sign-in. I want a single shared way to sign in and found a guild, so every guild test starts from the same clean, reliable setup.

Today RedPacketTests keeps its own SignIn, which resets EngineHost and destroys QPetData and QGuildData before logging in. It also keeps its own Found, which clicks straight through the create flow without waiting for each control. It finds the backer's row by slicing the Describe text around "/Guild_Name". GuildTaskTests and GuildTests hold near-copies of both methods with small differences. GuildTests also has a polling Row helper. Three copies mean a fix lands in one place and misses the others. The red packet version is the most fragile, since it clicks objects that may not have appeared yet.

My plan is to move SignIn, Row and Found into the shared Play helpers, where Login and PickServerAndStart already live, and delete the private copies from each test class. I won't patch each copy in place. The shared SignIn should also destroy QYPlayerInfoData and QGuildFightData, because a new session should behave like a fresh Player process and not inherit the last role. A private Press helper waits for the path, clicks it, and then runs a short frame so closed screens settle before the next input. Row reuses Until with a predicate, so its timeout and failure message match everything else.

The red packet tests then rely on the shared Found. Found now also asserts the "0/1" backer count and waits for the full GuildManager name path. I still need to check that the other red packet methods compile without the private helpers, and that no test depended on the older, looser matching.